Other parts of the application need to send the user straight into the data importer with the destination table already chosen. Today the importer only opens files through its own toolbar, where the destination has to be picked by hand. The file-open experience should stay identical to the existing one.

Today CImportatoreDati loads a file only through BarButtonItem1. That button shows an OpenFileDialog using the IMPORTDATAFILELOAD filter and then calls CaricaFile. Outside code has no public way to start that flow with a known table, so a caller that already knows the destination cannot skip the manual choice. I will add a public method that takes the table name and a dialog title. The file-open logic already inside the button handler could be refactored and shared, but a small standalone method is lower risk and leaves the button untouched.

The method returns early if the user cancels or the file name is empty. It sets Me.NomeTabella before loading, and shows MMain.Errore through FM.VisualizzaErrore when CaricaFile fails. It also clears GGUIDTemplate and hides BarButtonItem6 and BarButtonItem7, because a direct import starts with no saved template. The callers still need checking, and so does whether those buttons should come back later. A test should cover cancel doing nothing, the table being set, and the template buttons being hidden.